In the schedule-loading code in DllDataMan, a local variable called nTmpSubType carries the on-time type of each schedule item. That value decides whether the item is built as an exact ONTIME date or an ON_WEEK holiday, and it is stored in m_nType. The "Tmp" name hides this and invites confusion with the nSubType slot index, which the same method also uses. Please give the variable a name that says what it holds, so the ONTIME/ON_WEEK branching and the stored type read clearly. Behaviour must not change.

The method starts nTmpSubType from nSubType, which is also the starting value of nIndex, the list slot. For the SCHEDULE cycle with bHolidayDate true, it overwrites the variable with nType - 1, where nType is scheduleObjectModel.SubType. The comment there maps 1 to 0 and 2 to 1. After that, the variable is compared against ScheduleDateInfo.ONTIME_TYPE.ONTIME and ONTIME_TYPE.ON_WEEK and assigned to scheduleDateInfo.m_nType. In every use it means the on-time type. It is never a scratch copy of the subtype. The "Tmp" name suggests it is only a copy of nSubType, which matters because nSubType and nIndex keep their slot meaning. I am renaming it to nOnTimeType so the name matches the ONTIME_TYPE enum it is checked against.

I am doing only a rename. I am not touching the initial value, the nType - 1 mapping, or the branch structure. A bigger cleanup could tie nIndex and this variable together more closely, or make the enum cast explicit. That would change the shape of the code, though, and the request is only about clarity. The variable is local to this method, so no other file needs editing. I still need to update every reference in the method: the declaration, the assignment in the SCHEDULE case, both enum comparisons, and both m_nType assignments. If any are missed, the build fails, so the compiler will catch an incomplete rename.

Because behaviour stays the same, tests should pin the existing mapping. For a SCHEDULE item with bHolidayDate true, SubType 1 should produce an ONTIME entry whose m_nType equals ONTIME, and SubType 2 should parse month, week and day-of-week from StartTime into an ON_WEEK entry. A non-holiday item should still take the on-time type from nSubType.